The module strip's context menu has an item to generate a frame from a module. It should only be usable when the menu opens over a module thumbnail. Opened over empty space, it should be disabled so users can't trigger it with no module chosen.

The opening handler for the module menu, probably cmsModules_Opening, works out which thumbnail is under the cursor. When none is found it disables tsmiDeleteModule, tsmiMoveLeftModule and tsmiMoveRightModule and returns early. When a thumbnail is hit, it selects that module through Sprite.Modules.pbThumbs_Click, enables delete, and sets the move items from the thumb's index among the ThumbsControl children. The generate-frame item isn't handled on either path, so it keeps whatever state it last had. A user can then run it with no module under the cursor.

I'll disable it on the no-thumbnail path next to the other items and enable it right after selecting the module. The index checks that decide the move items don't matter here, because any real module can become a frame. The test should open the menu at the bottom-right corner of the thumbs area and assert the item is disabled. It should then open the menu over module 1's thumb, click the item, and check that the new fourth frame links to that module.